When a user who is not allowed on the company opening stock entry page opens it, they are redirected to the menu, but the rest of the page load still runs, and a postback from the OK or Update buttons still carries out its work. Once access is refused, nothing else on the page should run.

Right now, when the access check in Page_Load fails, the code calls Response.Redirect("Menu.aspx", false) and then CompleteRequest. As the existing comment says, the rest of Page_Load still runs after that. In the ASP.NET lifecycle, postback event handlers such as btnOk_Click and btnUpdate_Click fire after Page_Load. CompleteRequest probably does not stop them, so a refused user's button post could still build datasets or update balances. I'll keep the non-throwing redirect. Switching to the ending overload would raise ThreadAbortException inside the surrounding try, and the catch there would probably log it as an error.

My fix is to return from Page_Load right after the redirect. The normal path closes con before going on, so I close it first here too. I also record the refusal in an isAccessDenied field, and both click handlers check it first and return. The field is per request and defaults to false, so allowed users behave as before. Any other handlers on the page still need a look. A test should check that a refused postback to either button changes nothing and still redirects.